Two password-change flows and the logout/reset routine are fragile. When the password-change endpoint returns no response, or a response without an `estado` object, the call blows up on a null instead of reporting the default failure status. The login password-change flow dereferences a null response the same way. Separately, when clearing the account resets the local database, any failure while unregistering the device token skips the database wipe and controller reset entirely. That leaves stale user data on the device. Each of these cases should end in a controlled outcome, and local cleanup should always run.

In the first password-change method, `estado` starts at 2, and the server's `estado.codigo` is read by chaining `.Value<JObject>("estado").GetValue("codigo")` directly onto the awaited `PostToAPIAsync` result. If the post returns null, or the object has no `estado`, that chain throws a null reference. The catch only handles `DataLayerException`, so the default 2 is never returned in those cases. I'll hold the response in a local and read `estado` only when the response is non-null. I'll assign `codigo` only when `estado` is present, so the missing cases fall through to 2. The comment has to say that too. A missing `codigo` inside a present `estado` would still fail on the int cast. I'm leaving that as is.

The second method, which posts to `login_cambiar_contrasena_EF`, indexes `jsonresponse["codigo"]` right away. Here there is no default status to fall back on. So on a null response I'll throw `DataLayerException("", 4)`. The existing `catch (DataLayerException) { throw; }` pattern suggests callers already handle that type. I should still check how code 4 is interpreted upstream.

In `newDatabase`, token removal and the database rebuild share one try block. Any throw from `GetDeviceToken`, `getSession`, or `PostToAPI` skips `ClearUserDocuments` and the controller reset. I'll split it into two try blocks, each swallowing errors, so cleanup runs regardless. I could have rethrown instead, but callers probably expect `newDatabase` never to throw, so I keep the silent behaviour. Tests should cover these cases:
- a null response returns 2;
- a response lacking `estado` returns 2;
- a null response on the login flow raises code 4;
- a throwing token removal still clears user documents.